The Grid class has several places where local variables and parameters carry single-letter names. In the block-spawning loop there are `a`, `b` and `c`. AdjustBlockScale takes a parameter called `a`. BlockRowsMatch uses `a` for its result, and the click-to-column mapping uses `d`. These names make the layout and matching code hard to read and review, even though the surrounding comments explain the intent well. I'd like them replaced with descriptive names. Behaviour must stay exactly as it is today: same positions, scales, colours, match results and column selection.

The spawning loop walks the columns. For each column it either reuses `blocks[j]` or instantiates a copy of `blockPrefab`. It sets `falling` according to whether `yScreenToWorldPosition > 0`, scales the block and places it using ScreenToWorldPoint plus half a block width. Finally it stores the block back in `blocks[j]`, activates it, and then randomizes the colour or applies the basic colour. The Block is called `c`. The prefab's GameObject is `b` and the instantiated object is `a`, so all three names carry no meaning, and `c` is used sixteen times in a row. AdjustBlockScale calls its Block parameter `a`. BlockRowsMatch accumulates its boolean in `a`. The x-to-column mapping divides by `d`, which is really the column width in pixels.

The problem is readability, not correctness. The comments describe blocks, matches and column widths, but the code refers to letters, so a reader has to map one to the other by hand. That gets more tedious with every nearby edit.

My plan is a straight rename. The reused or created Block becomes `block`, and the instantiated GameObject becomes `copy`. The AdjustBlockScale parameter becomes `block`. The match accumulator becomes `match`, and `d` becomes `columnWidth`. I'll also fold the two-step prefab instantiation into one line, because the intermediate `b` only holds `blockPrefab.gameObject` and names nothing useful. Passing `blockPrefab.gameObject` straight to Instantiate gives the same argument, so behaviour doesn't change. I'm leaving the `foreach (Block b in bottomBlocks)` loop variable alone. It's a short-scoped loop over an obviously named collection, so the cost there is low.

I'm keeping this a pure rename rather than also restructuring things. The falling if/else could become a single assignment, and `Camera.main` is fetched per iteration. Both are tempting, but they would mix behavioural or stylistic edits into what should be a trivially reviewable change. Expressions keep their exact order and operators: the `/ 2` distance, the z of 10, the `j * camera.pixelWidth / numColumns` integer-then-float arithmetic, and the `Mathf.FloorToInt(xPosition / columnWidth)` floor.

There are a few things to check. `block` must not shadow a field or an existing local in those scopes. `copy` must not collide with anything in the loop. I also need to confirm that renaming the AdjustBlockScale parameter is harmless. C# callers only break on a parameter rename if they use named arguments, so I should search for `AdjustBlockScale(a:` or similar. I'll also make sure BlockRowsMatch still checks every column after a mismatch, so matched columns keep getting hidden when `clearMatchedBlocks` is true, as its comment says.

Nothing else should need to change. If there are tests, they should pin the existing behaviour. After spawning, each block's position should equal the column's left edge plus half its scale.x. Scale should be `cameraWidth / numColumns` by `cameraHeight / blockHeight` by 0.1. BlockRowsMatch should return false on any colour mismatch while still deactivating the matching pairs when asked. The pixel-to-column mapping should floor correctly at slice boundaries. All of these should give identical results before and after the rename.